The contracts test that checks which forms listen when a `BuyingCreditNoteLine` is opened indirectly is more brittle than it needs to be. It should pin down exactly one listening form, `Employees`, and not depend on the kind of collection `GetListeningFormsOnIndirectOpen` hands back.

The test compares an array holding `UIViewType.Employees` with whatever `UIViewTypeNotification.GetListeningFormsOnIndirectOpen(UIViewType.BuyingCreditNoteLine)` returns. How that comparison behaves depends on overload resolution and the runtime type of the result. If the method yields some enumerable other than an array, the array-versus-collection `Assert.Equal` probably resolves differently than intended. It may fall back to a less direct equality, or give a muddled failure message. What the test really cares about is that exactly one form listens and that it is `Employees`.

So I'll take the single element with `Single()` and compare it to the enum value directly. `Single()` still fails if the result is empty or has more than one entry, so the count stays pinned. The comparison then becomes a plain enum equality, with no collection-comparison semantics involved. I'll leave the neighbouring `ViewListensForChange` assertions as they are. This goes with the other test-suite tidying, where assertions are made independent of incidental collection shape and ordering.